The property grid form (FormPropertyGrid) now shows the Label's properties, either grouped by category or listed alphabetically, but its values cannot be edited from the grid. Double-clicking a Value should allow it to be typed over, and pressing Enter should apply the new value to the Label. Examples are its Text or its Location. If the text cannot be converted, for instance a malformed Font or BackColor, the edit should be refused with a message box and the property left unchanged. This makes the grid a usable editor and not a read-only viewer.

The PropertyGridViews test covers only the J7 views. It checks that the categorized view has group rows and that Alphabetic has none, with names sorted by the current culture. Nothing exercises editing, so the grid is display-only as far as the tests go. The wanted behaviour is in-place editing of the Value cell. Double-clicking opens a TextBox editor inside the iGrid. Enter commits the text by converting it to the property's type, probably through the type's converter, and assigns it to fLabel. When conversion throws, the user gets a message box and the old value stays.

For the test I want a small helper, EditValue. It finds the normal row whose Name cell matches and double-clicks the centre of its Value cell. It then takes the TextBox from grid.Controls, sets its text, and presses Enter inside AnswerBoxes so that any message box is captured and dismissed. The helper returns the captured texts. I prefer this to setting the property directly because it drives the real UI path: the double-click, the editor control and the commit key. Setting the property directly would bypass exactly the code that needs pinning.

The test should pin both sides. "Hello" for Text and "20, 30" for Location produce no boxes and actually change the Label. "Arial, abc" for Font and "1, 2" for BackColor each produce exactly one box. The Font remains the same instance, which shows the refused Font edit is not assigned. An edge case is that the editor must be in grid.Controls when the double-click returns. The form code has to create it synchronously and remove it on commit, or the next edit's First() may find a stale TextBox.